The stock cost report adds up unit costs and stock times cost in single-precision floats, so totals drift and can show small rounding errors in money values. The report's cost columns and totals should come out exact to the cents the database holds.

Inside the dr.Read() loop, each row's PrecoCusto and EstoqueAtual are parsed with float.Parse and multiplied into custoTotalProduto. The results are then added into the running custo, custoTotal and estoqueAtual totals, all declared as float. Binary float cannot represent values like 3.40 exactly, and it has only about seven significant digits, so the product and the accumulated sums pick up errors. Over many products these become visible in the totals row. The fix is to make all of these decimal and parse with decimal.Parse. Parsing still goes through ToString with the current culture, so the separator behaviour stays the same, and an empty value still throws into the existing catch.

I will switch everything to decimal rather than round the floats at display time. Rounding would hide the error per cell, but the sums would still drift. Code further down that formats or writes these variables probably needs a look to make sure nothing still expects float. A test should check that stock 12.5 × cost 3.40 gives exactly 42.50 and that a summed column of many cents matches exactly.